Two tests in ConsoleTests each start by connecting to the scheduler through the client library and saving a job named "Backup". One is the test that connects this machine and lists its jobs. The other is the test for the job properties dialog. The four-line setup is copied into both, and any new console test that needs a saved job would copy it again. I want every test in the class to begin with that job already saved, so the tests only state what they check. The comment on the first-start test should still say where the listed job comes from.

ConsoleTests already does shared setup in its constructor. It points ADTEMPUS_STORE and XDG_CONFIG_HOME at temporary locations and moves the console's key aside, and Dispose restores them. After that, the first-start test and the dialog test each build a Scheduler with New RenroTia.adTempus.Client.Application().Connect("", ""), create an object of ClassIDEnum.ADT_CLID_JOB, name it "Backup" and save it. The two copies match line for line. xUnit creates a new instance of the class for each Fact, so the constructor already runs once per test.

I plan to move the scheduler and job into ReadOnly fields and set them in the constructor. I'll place that after the environment variables are set and the key is moved, because connecting has to see the temporary store. The dialog test reads job.OID when it opens dlgEditJob, and the field covers that just as well as the local did. I prefer this to a private helper that returns a saved job. A helper would still be called at the top of each test. Every test in the class wants the job, and the constructor is already where this class keeps its per-test state.

One cost is that the job is now saved even for a test that doesn't need one. I need to check every other Fact in the class for anything that depends on an empty store, such as counting jobs or expecting an empty list. The store sits under a per-test temporary path, so probably nothing leaks between tests. Connecting through the client library probably writes into that store, so Dispose's existing cleanup should still cover it, but I want to confirm that. The order also matters: the scheduler must not be created before ADTEMPUS_STORE points to the temp folder.

The comment on the first-start test should now say that the constructor saved the job. The assertions stay the same. The first-start test still expects the Jobs panel to list "Backup" and the default queue, and the dialog test still checks the group, queue and saved changes, so passing runs show the move kept behaviour. While I'm there, I'll add the missing blank line between those two Facts.